Server interface notifications are not reaching the editors. When a server interface built from PLC data (a Welrator interface) changes, for example when an element viewer row is dropped onto the editor's grid, the subscribers that listen for client interface changes are probably not told, so the grid does not refresh. Server and client interface changes should reach subscribers through one shared notification path, so that every open editor stays current.

Today the service provider returns a lazily created `ClientInterfaceNotificationService` only when asked for `IOpcUaClientInterfaceNotificationService`. When it builds the `CoreObjectFactory`, it passes that service for client notifications. For server notifications it passes the field `m_OpcUaServerInterfaceNotification`, which bypasses `GetService`. I still need to check where that field is set. It may be null, or it may be a separate object. Either way, server interface changes do not go through the instance that editors subscribe to, and I think that is why the grid misses them. `ClientInterfaceNotificationService` already has `AddServerInterface`, `RemoveServerInterface` and `Notify`, so a second implementation is not needed.

My plan is to have that class also implement `IOpcUaServerInterfaceNotificationService`. I will turn those three explicit client-interface implementations into public methods so that both interfaces share one body, and still need to confirm they cover everything the server interface asks for. In `GetService`, both interface types will return the same cached instance. The factory will ask for the server service through `GetService` instead of reading the field. The field may then be unused, and its other uses still need a look. A test should open a Welrator interface editor, drop an element viewer row onto its grid, and confirm that the new row appears. It should also confirm that asking for either interface returns the same instance.